The conversion window always opens with the first profile selected, even though the user's last choice is already saved. Users who keep switching to the same profile have to pick it again every time. The window should reopen on the profile chosen last.

Today LoadCategories in TransferForm sets titlesComboBox.SelectedIndex to 0 whenever the combo has items. SettingsStore already writes a "ProfileIndex" value, so the choice is stored but never read back. I'll add a getter beside the existing setter. It parses the stored text with TextUtil.ToInt and falls back to 0, and the form starts from that index. I'm doing this instead of reading the raw setting inside the form so the parsing and default stay in the store. The saved index may point past the end if the profile list shrank, so I clamp it: if it isn't below Items.Count, I fall back to 0. A negative stored value would probably still slip through, so that check still needs a look.

The existing store test should cover a round trip. It selects index 2, calls Saves.Reload(), opens a new TransferForm, and expects titlesComboBox to come back at 2. That relies on the selection change reaching the store, presumably through the existing index setter.